When a money bonus is triggered again while its previous fly-to-corner animation is still running, the two movements fight and the earlier one's completion hides the newer bonus too early. Each new bonus should restart the movement cleanly and display fully.

Today the bonus method resets MoneyBonus to initialMoneyBonusScale, fades its CanvasGroup in, scales it to one and starts a DOLocalMove to (-500, 320) over 0.8s with an OnComplete of HideBonusMoney. Nothing remembers that move tween. If a second bonus arrives inside those 0.8 seconds, a second move starts on the same transform while the first keeps running. The first one's OnComplete then calls HideBonusMoney partway through the new animation, so the fresh bonus vanishes early and the position jumps between two tweens.

I'll keep the move tween in a field and kill it before starting a new one. Killing it without completing means its OnComplete never fires, which is exactly what I want. The fade and scale tweens can probably be left alone because the new ones overwrite their values, though the earlier fade and scale still need a look. A test should fire two bonuses quickly and check that HideBonusMoney runs once, only after the second move finishes.